The 20x20 Hot image properties in the ValraLin.Images.Size20x20 namespace throw when a resource name does not match the embedded file exactly, case included. A single renamed or mistyped PNG then takes down the form that asks for it, and the error shows up in image construction, far from the real cause. A missing icon should not stop a screen from opening. The wanted behaviour is a blank image of the expected 20x20 size. The rest stays as it is: a fresh Bitmap on each read that the caller owns and disposes.

Every getter in this Hot class has the same body. It asks the executing assembly for a manifest resource stream by its full dotted name and passes that stream to Bitmap.FromStream, then casts the result to Bitmap. GetManifestResourceStream returns null when the name is wrong. Nothing checks for that, so the null goes straight into FromStream and the failure shows up there, during image construction. The comment on Add already says this. The comment on AlignLeft adds that a renamed PNG breaks the getter only at run time. Nothing I do here can move that check to compile time, but I can make the run-time failure harmless.

I am not putting a null check into each of the twenty-odd getters. I am sending all of them through one loader, ImageLoader.GetImage, which takes the assembly and the resource name. The loader does the lookup and returns a blank 20x20 bitmap when the stream is missing. The Normal and Light classes for this size need the same treatment so all three states behave alike. Otherwise a button that swaps between Normal and Hot on hover could load one image fine and throw on the other. Putting the fallback in one place also means the blank size and any later logging are decided once.

I keep passing Assembly.GetExecutingAssembly() from the getter instead of letting the loader find the assembly itself. Called inside the loader, it would resolve to the loader's own assembly, and that only happens to be the right one if the loader sits next to the resources. I need to check which assembly the loader lives in. Passing the assembly explicitly removes the question. The full resource name stays a literal, so a search for the PNG name still finds its getter.

The contract callers depend on has to hold. The comments say each read builds a new Bitmap from a fresh stream, that the caller owns and disposes it, and that the stream stays open because GDI+ may keep reading from it. The loader therefore must not dispose the stream and must not cache and hand out a shared instance. If it did, a caller disposing its copy would break every other user. The blank fallback should also be a new instance on each call. The Add comment needs updating to describe the blank image in place of the old null-stream note. The other comments, about caching in paint handlers, Clipboard not touching the system clipboard, and the Print and Close state pairs, still hold and stay.

Some call sites in the RalveLia projects refer to Images.Size20x20.Normal and Hot without qualification. Inside RalveLia namespaces, "Images" probably resolves to RalveLia.Common.Images, which has its own size classes. Those call sites should be fully qualified as ValraLin.Images.Size20x20 or given an alias so they bind to these classes. I need to go through each one and confirm it ends up on the intended type.

A test should load one known Hot name and check that it returns a non-null 20x20 bitmap. It should pass the same name with the case changed and check that it gets a blank 20x20 bitmap with no exception. It should read the same property twice and check that the two instances are distinct, so disposing the first leaves the second usable. Running through every getter in Hot, Normal and Light and checking none of them falls back would catch resource names that have already drifted, which the fallback would otherwise hide.